The test helpers for reaching a game state are scattered across test classes. The Saves class, which writes profile and car save files and enters a scene, lives in the auction test file even though the garage and paint shop tests use it too. Each test class also re-implements the same small player actions: looking at a thing and clicking it, skipping the intro, opening the engine bay, and setting up a profile with a car in the garage. The goal is one shared home for these helpers so the tests read as short, consistent steps and fixes land in one place.

Right now the auction test file defines the static Saves class: Profile, Car, Exists and Enter. It is the only place that class exists, yet GarageTests and PaintShopTests depend on it. GoToAuction enters "garaz", then runs "look Wall/Auction", "mouse 0" and "wait 2" and returns Host.Screen(). PaintShopTests has a Click helper that does the same thing with "wait 2.5", a Bay loop over engine_i4/zone, and a private Garage setup. GarageTests has its own named-profile helper that saves "Tester" as the profile name, and a restart that presses Escape and waits 1.5. The pattern is the same everywhere, but each copy hardcodes its own wait.

I'll move Saves into the shared file that already holds World.Fresh, since that file owns test-world setup. That file then needs UnityEngine for GameObject and Object.Destroy. Because UnityEngine also has a Random type and other names that can clash with System, I'll drop the `using System` there and fully qualify System.Guid and System.Environment. World gets a Use(path, then) that takes the trailing command as a parameter instead of a fixed wait, so the 2-second auction wait and the 2.5-second paint shop wait both survive. It also gets SkipIntro and EngineBay. Saves gets NamedProfile and a Garage(money, xp, place, unlocks) helper. A place of -1 means no car.

In this file, the Saves class and the `using System.IO` go away and GoToAuction shrinks to one World.Use call with "wait 2". The other test classes switch to the shared helpers. Behaviour must not change, so the existing auction, garage and paint shop tests are the check. They should still pass with the same screen assertions. If any wait went missing, they would probably show it as timing-sensitive failures.